Some resource-path strings in the Textures class are built with pointless pieces. One path for the next alpaka preview sprite splits a literal into "_" + "stay_1", and the book path folder appends an empty string "". These add noise and invite misreading. They should be tidied so the paths read cleanly while loading exactly the same resources as today.

In the Textures class, alpaka_next is loaded from a path that ends with the separate pieces "_" and "stay_1". The book folder path in the fore variable is "img/a_book_" plus the type number, plus "", plus Data.prefix. The comment above that line exists only to explain that the empty string changes nothing. Both are pure noise. I will fold "_" into "_stay_1" and drop the "" along with its comment. Concatenation gives the same strings, so the alpaka preview and the book page loads resolve to the same asset paths. The other comments about alpaka_next becoming null at the last stage and the walk frames depending on Init still hold, so they stay. This cleanup goes with similar cleanups elsewhere in the project: redundant locals, a stray semicolon and explicit base calls. It changes no behaviour, so I am not restructuring the path building into a helper.

One caveat: (alpaka_type + 1) is an int, and removing the "" must not turn the expression into arithmetic. It does not, because the left operand is already a string, so the result is still a string. A test should check that the built paths for a few type, index and prefix values match the old strings, and that the sprites and book textures still load.